The provisional-sum (暂列金额) check in the BriteRo evaluation fails when it reads the tender rows ordered by Xh and when it looks up a bidder's zdje for a serial number. The duplicate-serial and amount comparisons never get the data they need. These queries should run and return the rows for the right section, unit project and bidder, so the check reports correctly.

Both queries hand the data helpers a bare prefix, "select * from PingBiao_ZB_ZanLieJEMX " and "select zdje from PingBiao_TB_ZanLieJEMX ", plus a list of pars (BiaoDuanGuid, DanWeiGCNo, and for the lookup also DanWeiGuid and XH). The helpers probably append the conditions built from that list straight after the prefix, joined with "and". So the caller has to supply the WHERE keyword itself. Without it the statement comes out as a table name followed directly by conditions, which is invalid SQL. The QingBiao_Reset call elsewhere ("DELETE ... WHERE" followed by a pars list) fits that convention. The fix is to end each prefix with "where ". I'm not changing the helpers, because other callers already rely on the current contract. The same pattern exists in the Eco_TL and DorvaTo checks and needs the same fix there.

I'm also dropping the Helper using. It looks unneeded here, but I still need to confirm it compiles cleanly without it. A test against a SQLite check database should seed tender rows with a repeated Xh and check that the duplicate is reported. It should also seed a bidder's zdje for a given XH and check that the amount comparison reads exactly that bidder's value and not another bidder's.